SetMessageBoxType fails to build because it compares against a MESSAGE_BOX_TYPE member named SHORT, and the enum now calls that kind SIMPLE. Only SIMPLE should select the SIMPLE novel mode for named actors, and every other type should select TALK. Gimmicks need this to switch message boxes.

SetMessageBoxType picks a NOVEL_MODE from the box type passed in. It maps one value to SIMPLE and everything else to TALK. It then walks every GameDefine.ACTOR value and redirects the named actors, while NONE keeps its original GIMMICK entry. The comparison still uses MESSAGE_BOX_TYPE.SHORT. The GameDefine enums were renamed in this round: APPEAR_CHARA_TYPE now uses MAIN, and ACTIVATE_TYPE uses INTO_BACK and HIDE_BACK. The short box kind is now SIMPLE, so the old reference no longer compiles. The method now belongs to the new IMessageBoxAdaptor interface, so its signature has to stay the same.

The fix is to compare against SIMPLE and update the comment to match. I'm keeping the ternary as it is and not building a lookup table, because there are still only two modes. Other references to SHORT elsewhere in the project probably need a look too. A test should check that SIMPLE maps named actors to SIMPLE, that any other type maps them to TALK, and that NONE stays on GIMMICK.